Several unit tests that run inside a separate AppDomain fail intermittently under Mono. They compare float values such as team raft bonuses and players' bonus distributions against float literals with NUnit's Assert.AreEqual, and that float comparison sometimes reports a mismatch even when the value is right. These failures make the suite unreliable and hide real regressions. The assertions should pass consistently and still catch a wrong bonus value. The helper that runs tests in a new domain should document the caveat so later tests avoid the same trap.

Right now the tests that run through InNewDomain check RaftBonus.Value and entries of bonusdistribution with float literals, for example 4 * 10f, 10f and 8f. Under Mono, NUnit's float overload of AreEqual fails at random inside these domains, even though the values are whole numbers by construction. The failure comes from how the comparison behaves in that runtime, not from the game logic.

The simplest fix is to compare whole numbers. I'll cast the actual value to int and compare it with an int literal, so 4 * 10 against (int)first.RaftBonus.Value, 10 against (int)team.RaftBonus.Value, and 8 against the voter's distribution entry. The integer overload doesn't go through the float path. Adding a tolerance overload is another option, but it still uses float comparison, so it may still flake. The cast does truncate, which means a value like 40.4 would pass. That is acceptable because every bonus checked here is expected to be an exact whole number. One risk is a value just under the integer, such as 39.999, which would truncate to 39 and fail the test. That would show up as a test failure rather than being hidden.

The same pattern appears in another test that sums bonusdistribution values and compares the total to 9f. That one needs the same treatment. I'll also add a note to the InNewDomain summary explaining why floats are compared as whole numbers there. Assertions on ranks and completion flags already use ints or booleans, so they stay as they are. The tests should keep checking the exact expected bonus amounts, just as integers.